The Amazon Vendor Central (EDI) import task no longer lines up with the core object and result conventions the other ecommerce tasks use. Its input, success, fail, return and per-interchange EDI files are built with object types that don't match the single file-value type now used for files elsewhere. Failure results use a result code name that doesn't match. The upload debug message uses a log level the other tasks have moved off. This task should follow the same conventions as the Amazon and BigCommerce tasks, so that all the ecommerce tasks behave consistently.

The constructor builds InputFile with the Read object type, and SuccessFile and FailFile with Text plus a default name derived from defaultFileName. RunAmazonVendorCentralInternal starts returnFile as a Text object. The per-interchange writer builds ediFile as Text, using the input filename plus the identifier as its extension, then opens a StreamWriter on the string value of that object. On the two failure paths, no connection selected and an exception caught, the code sets LastResult to ResultCode.Failed. The upload step logs its "Importing … to …" message at LogLevelEnum.Normal.

The sibling Amazon and BigCommerce tasks are all moving to one vocabulary. Read, Text, InputPath, Path and File become QuaberiaObjectType.FileValue. Failed, Failure and Error become ResultCode.Fail. Their Debug and Trace debug messages move to LogLevelEnum.Task. This file should do the same. I'm choosing FileValue for every file-backed object, including the input and the return object, rather than keeping a separate read type for input. The other tasks treat input and output files the same way. The one exception is non-file placeholders such as the order-ID object in the Amazon orders task, which go to StaticValue. Nothing here is a placeholder: returnFile stands in for a file handed back to the caller. ediFile is turned into a path for the StreamWriter, so it has to carry a file value.

The default file names, the append: false overwrite behaviour, the ErrorCount = 1 reset in the catch block, and the Parent.Log.Error calls all stay as they are. Only the type, result-code and log-level identifiers change. I'm moving the upload debug line to LogLevelEnum.Task the same way the sibling tasks moved their debug lines. Whether Normal was still valid or intended, I can't say without checking the core enum. Task is what the others now use.

Other files need to be checked for leftover references to the old names. That includes other Vendor Central tasks and anything that compares LastResult against the old failure name. Those would fail to build or misbehave once the old members are gone. A test should check a few things. A freshly constructed task has FileValue objects with the expected default success and fail names. A run with no connection selected ends with LastResult equal to ResultCode.Fail. A thrown exception ends with ResultCode.Fail and ErrorCount of 1. An EDI file is still written as the input name plus the identifier, and a repeated identifier overwrites it.